The generated table classes still refer to the Firebird ADO.NET provider through the old FirebirdSql.Data.Firebird namespace for commands, parameter types and data readers. The project is moving to the current provider, which exposes these types under FirebirdSql.Data.FirebirdClient, so these classes probably no longer build or line up with the connection wrapper against the new assembly. Every generated table class, including the deploy table class, should work with the current provider. Inserts, updates and row loading should behave exactly as they do now: same columns, same parameters, same null handling.

The deploy table class builds its INSERT and UPDATE text column by column, adding a placeholder only for columns whose IsModified flag is set. It then opens a command from Connection.PrepareQuery and adds one typed parameter per modified column. DEPLOY_ID, DEPLOY_TYPE, PROJECT_ID and OUTPUTTYPE are bound as Integer. The string columns (DESCRIPTION, DEPLOY_DEFAULT, HTTPBASE, FIELD1 through FIELD6, DEPLOYSUPPORTFILES, EXTENSION) are bound as VarChar. A column flagged null is sent as null rather than its default value. The nested Row type also has a constructor that copies each column from a reader by ordinal. Every one of these spots names the provider types in full under FirebirdSql.Data.Firebird: FbCommand, FbDbType and FbDataReader.

The problem is just that namespace. The current Firebird provider ships the same types under FirebirdSql.Data.FirebirdClient. Once the project references it, the old names no longer resolve. Even if both assemblies were present, the FbCommand returned by PrepareQuery would probably be the new type, and it would not match the old type these classes declare. This is a compile-time and type-identity fix, not a change in behavior.

I will keep the fully qualified style and only swap the namespace in each reference. A using directive plus short names would be tidier, but these classes are generated. Every sibling class (DEVELOPER, DEPENDS, DOCITEM) uses the same fully qualified pattern for FbDbType, and keeping the text uniform makes the change mechanical and easy to compare across files. It also avoids any clash with other types named FbCommand or FbDbType elsewhere. The parameter names, the order they are added in, the IsModified and IsNull conditions, and the expected row count passed to Connection.Execute all stay as they are.

The change assumes the new namespace has the same members these classes use. FbDbType needs Integer, VarChar and TimeStamp, since the DEVELOPER and DOCITEM classes bind timestamps. FbCommand needs Parameters.Add(name, type) to return a parameter whose Value can be set. FbDataReader needs IsDBNull and the typed getters that the Row constructor calls. I believe all of these carry over, but I should confirm against the referenced assembly rather than assume. Separately, the UPDATE path adds @PDEPLOY_ID when the key is modified even though the statement has no placeholder for it. That is a distinct question about how the new provider treats a surplus parameter, and it deserves its own look. I am not treating it as intended behavior.

Beyond this file, every generated table class needs the same rename, and so does the generator template that emits them, or the old name will come back on the next regeneration. The connection wrapper's PrepareQuery and Execute signatures, anything that creates the FbDataReader passed to Row, and the project's assembly reference all need to move too. Connection strings may also differ in the new provider, which still needs checking.

For tests, the project should build against only the new provider. A round trip on the deploy table should then cover three things. First, insert a row with only some columns modified and one modified column set to null, and confirm the stored values and the null. Second, update a non-key column and confirm exactly one row changes. Third, read the row back through the Row reader constructor and confirm each ordinal maps to the right column, including nulls on the Integer and VarChar columns.